When a Zulu time is typed with a zone designator such as "2024-07-01T12:00Z", the converter shows every zone shifted by the machine's own UTC offset. The input should be treated as that UTC instant, giving the same results as the plain "2024-07-01 12:00".

Today `convert` reads the text with `Convert.ToDateTime`. For text without a designator that gives an Unspecified value, and `SpecifyKind` relabels it as UTC, which is correct. A trailing "Z" or an offset makes the parser convert the instant to local time and return a Local-kind value. `SpecifyKind` then stamps that local clock reading as UTC without adjusting it. So the result is only right on a machine set to UTC. Calling `ToUniversalTime` after parsing would fix the "Z" case but break plain input, because an Unspecified value would be taken as local. Parsing with `DateTimeStyles.AdjustToUniversal` moves designated times to UTC and leaves plain text Unspecified, so the existing `SpecifyKind` step still covers that case. Passing a null provider keeps parsing in the current culture, which the "now" button's formatting depends on. The comment there that names `Convert.ToDateTime` needs updating to match.

The test currently parses its `zulu` string to compute the expected values. That would pull a "Z" input into local time, so I am splitting the input text from a separate plain UTC string used for the expectation. A new case should pin that "2024-07-01T12:00Z" yields the same displays, with an Eastern offset of -4, as the plain 12:00 input. The two existing cases keep their inputs and offsets, with the same text repeated as the UTC string.